On Android, pressing the hardware back button closes presented controllers and pops navigation stacks with no transition. The controller simply vanishes. Back navigation should animate like other navigation in the app, so the screen change feels smooth and consistent.

The back-button handler in ApplicationActivity has three paths. If a presented controller is an INavigationController with more than one controller, it pops a single level. Any other presented controller is dismissed. Otherwise, if the root controller is a nav deeper than its root view, that nav pops. Each path currently calls PopController() or DismissController() with no argument, and that is probably why back navigation shows no animation. I pass true as the animated flag on all three calls. I leave the branching logic and the early returns alone so that only the visual behaviour changes.

Before I rely on that, I still need to confirm that these methods take an animated boolean and that the parameterless overloads default to false. Other files may need matching changes if the Droid implementations ignore the flag. A test, or at least a manual check, should confirm that each of the three paths animates and still pops only one level.